The home page tests carry comments that point at internal planning labels: a "J3" tag on the class and "a later issue's view" for the guides page. These mean nothing to someone reading the tests now. The comments should describe only what the tests check, in plain words, so they stay clear and correct.

The class comment on HomeTests opens with "J3:" before saying it covers the main menu and the home page after login. Inside the test, the step that clicks ui_main_btn_guides explains that the guides page replaces the home page and that the home button brings it back. That comment also calls the guides page "a later issue's view". Both references tie the text to a work breakdown that a reader cannot look up. They will only get more confusing as that breakdown fades.

I'm keeping the useful part of each comment and dropping the labels. The test logic stays exactly as it is: the Find on GameHarness.Home returning null, the Until with 60, and the RunFrames calls. No assertion changes, so there is no new behaviour to pin down. Similar labels probably appear in the other test files too, and I'll strip them there the same way.